When an error occurs while iterating a simple DML trigger clause's children, the failure is silently swallowed and the walk just stops, so callers never learn that iteration failed. The failure should reach the caller, with the original exception kept as its cause.

In the catch block of the iterate routine, the caught exception is stored in `Elrevia.Delphi.Units.System.gaj`, a new `Exception` is built from the class name plus " Iterate", and then `gaj` is cleared. That new exception is only constructed and never thrown, so control falls through to the `finally` block. Any failure inside a child therefore ends the walk quietly, and the caller sees no sign of the error. The existing comment even describes this behaviour.

The fix is to throw that exception. I'll do it after `gaj` is reset to null so the store-and-clear pattern stays as it is, and I'll pass `e` as the inner exception so the original stack and message are kept. The message text stays the same, and the `finally` block still runs. I'll update the comment to match. A test should make a child's iteration throw and assert that the caller receives an exception whose message ends in " Iterate" and whose InnerException is the original. Callers that relied on the silent stop may now need handling, which is probably worth a look.